Sorting state in the database views uses several different spellings for the same idea. This station list view model says Up and Down. Other sort properties say ASCENDING, DESCENDING and NONE. Others use Undefined or NotSet for "not sorted". All of them are typed as SortOrder. The mix makes it hard to tell which names are valid, and it is easy to compare against the wrong one. The sort order vocabulary should be one consistent set (Ascending, Descending, None) across the codebase. Sorting behaviour must stay as it is: station id ascending by default, one active column at a time, and no way to switch sorting off.

In this view model, _sortstationid starts as SortOrder.Up, so the station list opens sorted by station id ascending. Each of the four setters (SortStationID, SortLocation, SortWater, SortSite) works the same way. Only Up or Down is accepted. When one is accepted, SortPropertyReset clears every column and then the new value is stored. Any other value is ignored, although notifications are still raised. The sorting method is a set of nested switches. It checks SortStationID first, then SortLocation, then SortWater, then SortSite. Each level maps Up to OrderBy and Down to OrderByDescending, and if no column is active it returns the stations unsorted.

The problem is the vocabulary, not the logic. Other view models and item models use the same SortOrder name but spell the members ASCENDING/DESCENDING/NONE, Undefined or NotSet. That is probably left over from several enum variants. I want one set of names, Ascending, Descending and None, and every call site moved to it. I could add alias members so both spellings compile, or leave each file with its own names. Both options keep the confusion and let new code pick any spelling. A plain rename of every usage is mechanical and easy to review.

In this file the change is a one-for-one swap: Up becomes Ascending and Down becomes Descending, in the field initializer, the four setter guards and all eight switch cases. The ordering stays the same: OrderBy for ascending, OrderByDescending for descending, and the station id to site fallback chain. The comments inside the setter still say "Up or Down" and "None", so they should be reworded to match the new names. In the other files, NONE, Undefined and NotSet all become None, including inside the reset helpers. One of those files also drops the TQMeasurementInfo case from its picture handling. I still need to check whether that data type is going away, and I need to search the whole project for any remaining old member names, XAML bindings or converters that compare against them.

A test should pin down the current behaviour under the new names. A fresh view model reports SortStationID as Ascending. Setting SortLocation to Descending clears SortStationID and orders the stations by Location descending. Setting None on the active column is ignored and keeps the current sort. Running the same checks on the other sort-bearing models would confirm that the rename changed no defaults. For example, the date-time sort in the profile view model should still start as Descending.